Ice cream pieces do not behave like the other multi-cell pieces once they are finished or sit in a column that refills. Candies should fall past an ice cream's cells the way they fall past a ring's or pizza's cells. When an ice cream is broken, its popsicle picture should disappear from the board. Today the refill stops at the ice cream, and the picture can stay on screen after the piece is gone.

When finished pieces are dropped, DropFinishedPieces walks each piece's cells. It sets _BlockType to 47 and hides _BlockOuterSprite, then collects the affected columns for refilling. Nothing there touches a "popsicle" child under the block's _Block transform, so a broken ice cream keeps its picture. I'll find that child by name in the same loop and deactivate it when it exists. Ring and pizza cells have no such child, so the null check makes the step harmless for them, and it avoids special-casing by piece type. In the refill walk, a cell is passed over if its type is 2 or under, if isRingggBlock says so, or if it belongs to fruitPizzaBlocksList. An ice cream cell matches none of these and probably counts as a fixed cell that ends the stretch, so cells above it never feed the ones below. Adding an isIceCreamBlock check to that same condition fits the existing pattern. I should check that isIceCreamBlock reads iceCreamBlocksList, so a finished ice cream that has left the list no longer counts.

The level-file test should pin down two things. After a match next to the ice cream, rows 6 and 7 of column 6 must hold candies, which shows the refill went through it. After hitting the ice cream each move until it is done, iceCreamBlocksList must be empty, its "popsicle" child inactive, and all its cells refilled, the same as for the ring and pizza.